Several local variables in the game code have vague or misleading names, such as "newTemp", "temp", "flatTime", "adding" and "foundChars". Readers have to trace each use to learn what the value holds. The names should say what the values mean, like a score, a running product or a quote-tracking flag. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes less error-prone.

In GameClass, the method that reports scores reads the current score into a local called newTemp. It then compares that value against tournament score slot 4, but only while a tournament is active and not over, and against the high score, writing it into whichever it beats. Nothing about the value is a temperature or a temporary, so I'll call it newScore. GetModifier multiplies a local named temp by newModifier once per loop iteration, for i from 1 up to but not including numberToCheck, so numberToCheck - 1 times. It starts at 1 and is returned, so it is the result and I'll name it that. The other vague names get the same treatment elsewhere, for example fields and insideQuotes in splitLine, and fromBuilding for the parameter of MoveToNextBuilding and MoveToPreviousBuilding.

I'm only renaming locals and parameters, not public methods or fields. Public or serialized names could break callers or Unity serialization, so I'll leave them for a separate change. Each rename has to cover every use inside its scope, and it must not collide with another name in the same method. No logic, comparison or loop bound changes. Existing tests, or a quick play-through of score reporting and the modifier math, should give identical results; there's no new behaviour to pin down.